The friend screen has no automated coverage, so regressions in it only show up by hand. I want tests that drive it the way a player does: open it as the chat bubble does, switch tabs, tap rows and buttons. They should check what reaches the screen and what goes out on the socket. That covers the friends list with levels, the applicants-and-strangers tab and its waiting spinner, searching and nearby roles, removal replies that are refused or accepted, and the black list's paging. Each test should clean up after itself so later tests start from a known state.

The test class already drives other modules end to end. It captures outgoing frames with Capture and SentFrames, builds expected frames with Frame, and feeds server replies through GameFixture.Receive. It reads labels with GameFixture.Text and taps objects with Player.Click. The friend module gets none of this today. I'll follow the same pattern rather than unit-testing FriendMode directly. The bugs that matter here sit between the replies, the mode's lists and the grids in FriendView, and only going through the view catches them.

Each test needs a way into the screen. OpenView alone is not how a player gets there. The chat bubble lands on the friends toggle and the my-friends sub-tab, so I'll write one helper that does exactly that and then clicks the tab under test. Two more helpers will write a PRelationInfo and a PRelationNear into a reply stream, field by field in the order the reader expects. The near writer doubles as the start of a PRelationApply: the caller appends the apply time after it. A stranger writer already exists and I'll reuse it. The waiting spinner lives in Com.Game.Module.Waiting, so that namespace has to be imported.

For the friends tab, a 2/1 reply carries two friends and then a one-element list of two-way ids. The test should pin each friend's name and level under the grid row keyed by role id. It should also check that friendsListTwoWay equals exactly the id from the reply. The strangers tab is more involved. Opening it should send 2/3 and then 10/22 as its last two frames, with the WaitingView up. After both replies arrive, the applicant should be in the left2 grid, the stranger active in the left grid, and the spinner gone. Pressing agree on the applicant should send 2/7 with the role id and true.

Search and nearby roles go in one test. Typing "Row" and pressing search should send 2/5 with that string. The result row should show up in the left grid, and tapping it should leave the role findable through PrivateChatMode's findStranger. The nearby button sends a bare 2/4. The add button on a returned row then sends 2/6 with that role id. It is the second frame after clearing, because the 2/4 request is the first.

Removal replies on 2/8 need both outcomes covered. A nonzero result code, 5 here, must leave the friend in place. A zero code must drop her, checked through findFriend. A naive handler might remove on any reply, and this test pins down that it doesn't. The black list covers paging. Opening the tab asks for page 1. A first page marked not-last shows its row and leaves the load-more row. Pressing that button asks for page 2. A page marked as the last appends the next row and hides the load-more row through activeSelf.

Shared singletons are the trap. FriendMode, FriendView and PrivateChatMode persist across tests. Every test that opens the view must close it, and the tests that fill lists must empty them afterwards. That means UpdateFriends with an empty list, UpdateAskList with an empty list, and BlockList.Clear. Without this, a later test would see stale rows or a still-open screen. Frames are cleared before the action under test, so only requests from that action are compared.